The gadget menu has a Bloco K inventory entry (mnuBlocoK) and an observations/adjustments table button (btnTabelaObsAjustes), but clicking either one does nothing. Users cannot reach these two tools from the gadget menu.

Both should open their screens for the inbox chosen in the toolbar. They should follow the same rules as the other gadget tools: check the user's permission for the clicked item, require one specific inbox rather than the "all inboxes" placeholder, and ignore blocked inboxes. The window title should show which inbox is being worked on.

Today frmGadgetMenu has handlers for several tools, each ending in a modal ShowDialog. Nothing is wired to the Click events of mnuBlocoK or btnTabelaObsAjustes, so those controls do nothing. What is missing is two handlers that follow the same pattern as their siblings.

Every sibling handler runs the same gates in the same order. First it builds a Seguranca for My.Settings.UsuarioLogin and calls TelaAutorizada with ConnectionStringDB2, the sender and PerfilUsuario. A refusal shows "Usuário Sem Permissão de Acesso!", and any exception shows its message; both exit. Next it rejects SelectedIndex -1 or the "<todas as caixas de entrada que tenho permissão>" placeholder. It then rejects a blank CaixaEntradaSelecionada after Trim, and finally exits quietly if CaixaEntradaBloqueada is set. I'll keep those exact messages and that order so permissions and inbox rules behave the same everywhere. I'm writing the checks as an If/ElseIf chain rather than a series of early Exit Sub statements; the outcome is the same.

Bloco K needs the inbox's TipoLeiauteK010, so I have to load the inbox record first. I'll construct a CaixaEntrada, set DB.ConnectionString to ConnectionStringDB, set Identificacao to the selected inbox and call SelectRegistro. The frmR1400 handler exits silently when that call fails, and I'll do the same, so no screen opens with an unknown layout. The form then receives:
- PRD, INTE and TSPED
- the login
- both settings connection strings
- TelaOrigem "GADGETS"
- EstaServidorHistorico

For the SPED connection, it falls back to ConnectionStringDB when ConnectionStringSPED is empty. Written as an assignment to the form's own field, that fallback changes ConnectionStringSPED for any screen opened later from this menu. That needs a look before it settles in.

The observations screen does not need the inbox record, so I skip the lookup. Its title keeps the designer text and appends the inbox name, rather than replacing it with a fixed string. For its SPED connection I'm passing ConnectionStringDB directly. This follows frmR1400, which also hands ConnectionStringDB as its SPED setting. The 1300/1700 handlers pass ConnectionStringSPED instead, so the code itself allows either choice. I'm siding with the tables that live with the centralizer data, and that assumption is worth confirming against frmObservacoes.

I'm not pulling the shared gates into a common helper. Every existing handler inlines them, and one refactor across all of them is a separate task. The edge cases:
- The blank-inbox check runs outside the Try, so if CaixaEntradaSelecionada were Nothing, Trim would throw. The siblings carry the same exposure.
- The cursor goes to WaitCursor before ShowDialog and is not restored in these handlers, so I need to check where the siblings reset it.

Outside this file, the designer probably has to declare mnuBlocoK and btnTabelaObsAjustes WithEvents for the Handles clauses to compile. frmBlocoK and frmObservacoes must expose every property I assign, including TipoLeiauteK010 and MySettingsEstaServidorHistorico. Tests should cover:
- a denied permission shows the message and opens nothing
- the placeholder and a blank inbox each show their own message
- a blocked inbox exits silently
- a failed SelectRegistro opens no Bloco K screen
- both titles include the trimmed inbox name
- TipoLeiauteK010 reaches the form
- each screen gets the expected SPED connection string, including whether an empty SPED string stays changed for later screens